The project does not build because the race-type checks use values the race-type enum does not have. Starting a championship must set the race type to championship so the stage menu opens on the right stage's grid button, and a season race must not.

CameraMainMenu tests GameManager.Tipo_carrera_actual against GameManager.Tipo_carrera.league in two places. The first picks the stage position when levelIsTorneos and Configuracion.startGame hold. The second builds the button path "Stage_" + (numStage + 1) + "/Parrilla/" + terrain + "/Frontal/Button". GameManager has neither a Tipo_carrera type nor a league value. Its enum is Tipos_Carrera, with only Campeonato and Temporada. LoadCampeonatos also sets the race type to Tipos_Carrera.Reto, which does not exist. So even with the name fixed, nothing would ever set the value these checks look for.

I could add a league or Reto member. That would give the same meaning two names, and every check would have to cover both. Campeonato already means championship, so I compare against it in both CameraMainMenu checks, and LoadCampeonatos sets it on an unlocked championship.

A season race, Temporada, skips both branches. Other scripts probably still use the old names and need a search. A test should check that entering an unlocked championship sets Campeonato and reaches the stage-path branch, and that Temporada does not.